The "score without star dots" value is computed by hand in three separate places: for quest progress, for the dots_joined tracker, and for the game-over analytics event. Each copy repeats the star-doubler halving logic. One day these copies will drift apart, and quests, tracking and analytics will silently report different numbers. I want one single definition of that value, used everywhere, with identical results to today.

Right now, `ReportProgress` builds `questScore` from `score - (starDoubler ? starsRound / 2 : starsRound)`. `GameOver` passes the same expression to `eTracker.IncrInt("dots_joined", ...)` and assigns it again to `dotxScore` for the analytics event. The subtlety is in `AddStars`: `starsRound` accumulates the stars after doubling, so when the doubler is owned only half of it came from stars added to the score. A comment in `AddStars` explains this on behalf of the other sites. That is exactly the knowledge that gets lost when someone edits one copy and not the others.

I'll add a small private `DotScore()` method that returns that expression, with the doubling note beside it. The three call sites will use it, and the `AddStars` comment will point to it. A plain method is better than caching the value in a field, because `score` and `starsRound` can still change during play, and computing it on demand keeps each caller's timing exactly as it is now. `ReportProgress` keeps its `(uint)` cast, so a negative result behaves as before. Integer division of an odd `starsRound` also stays the same. Nothing else needs to change. A test should check that quest increments, dots_joined and `dotxScore` all match, both with and without `starDoubler`, including an odd `starsRound`.